This view-model file carries using directives that nothing in it references, including ApplicationServices, two Infrastructure interface namespaces and the WpfCore base-view-models namespace. They add noise and suggest dependencies the class doesn't have. The file should import only the namespaces it actually uses, with its behaviour unchanged.

The header says this class handles fade values for GraphicalAreaTemplates. It reads the floor-plan fade once at initialization and writes it back when the base reports a change. Its import list still pulls in Belridor.Gulliver.ApplicationServices, Infrastructure.CrossCutting.Interfaces, Infrastructure.Interfaces and UIFramework.WpfCore.BaseViewModels, and as far as I can tell none of these is used. The remaining imports (CoreInfrastructure, DomainObjects.Preferences, I18N, Utilities, ReferenceInfo, WpfCore, WpfCore.Utils, System and the UIConstants alias) seem to cover everything the class touches. Several other files are getting the same cleanup, so I'm keeping this one to deleting directives and nothing more.

The risk is that an extension method or type quietly resolves through one of these namespaces. The base class is the likeliest one, since it might live in BaseViewModels. A clean build is the real check. If it fails, I keep that one directive. No behaviour changes, so the existing tests on fade read and write-back should still pass unchanged.